The data-access code in MILELOR.Food.DAL.ZalmeRia stops compiling when a `System` name is visible inside the MILELOR namespaces. References such as `System.Text.StringBuilder` and the `using System...` directives then bind to the wrong name. The DAL should build again, with behavior unchanged.

This method builds its query in a `System.Text.StringBuilder` written with a namespace-relative name. Its enclosing namespace is MILELOR.Food.DAL.ZalmeRia, so the compiler searches the MILELOR namespaces for `System` before it reaches the root. Probably a namespace or type called `System` now sits somewhere under MILELOR, and that lookup stops there and fails. The `using System.*` directives placed inside namespace blocks elsewhere hit the same problem. So do inline uses such as `System.Data.DataTable` and `System.Collections.Generic.List`.

I could rename the clashing name, but other code may rely on it, so I'll anchor every reference with `global::` instead. That fixes the lookup locally and needs no other changes. While editing those using blocks, I'll also drop the directives that look unused, such as `MILELOR.Food.IDAL` and `MILELOR.Food.DAL.Manager`. I still need to check that nothing in those files depends on them.

The query text, the escaping of branch_no and the cast of softid stay exactly as they are. The real check is a clean build of the whole DAL. A test could also confirm that the SQL this method sends is identical before and after.